Deleting a user from the user tree does not remove that user's SQL Server login. SQL logins for users are named with a "cq_" prefix in front of the user name, but the delete tries to drop a login named after the plain user name, so it fails and leaves the real login behind. The matching project-user records tied to the login are also not cleaned up. Deleting a user should remove both.

In the delete handler, after the Yes/No confirmation, I open a connection to ServerMaster and run "DROP LOGIN" on xQuoteName(xD), where xD is the text of the selected node, meaning the user name. The comment above it says a failed drop is only logged as "Error Drop User" and the CQMaster rows are still deleted. Later, MBPrjUsers.xDeleteByUserID also receives xD. Logins are probably created with a "cq_" prefix, since that seems to be the convention elsewhere in the project (worth confirming where logins are created). If so, the drop targets a login that does not exist, fails quietly, and the real login stays on the server. The MBPrjUsers cleanup, keyed on the login name, probably matches nothing for the same reason.

The smallest fix is to build "cq_" + xD in both places, keep the xQuoteName quoting around the full name, and correct the comment. I am leaving the node text alone because the tree still needs the bare user name and the CQMaster deletes are keyed by xID. A test should delete a user and then check that the cq_ login is gone from the server and that the matching MBPrjUsers rows are removed.